Several options on the menu don't really do anything yet. The import-mode reset item, always-on-top, repeat, auto-save and boss-key items tick and untick, but the player ignores them. Their choices aren't kept in the general settings, so they are lost on restart. The auto-save timer doesn't save, and Ctrl+T on then off leaves the window at the taller height. Each option should take effect at once and be stored in the same form start-up reads. Both timers should work.

The form already keeps the state each option maps to: activeMode, TopMost, IsRepeatEnabled, settingsDirty, IsPaused2 and BossKeyVals. Start-up probably reads them back from GeneralSettings. What is missing is a handler that turns a click on each item into that state and a settings entry. I will add one small handler per item. Each copies the item's Checked value into its field and writes GeneralSettings right away, so the stored value always matches the menu, rather than being gathered later at save time. The reset item sets activeMode to 2 when checked and 0 when not, and it also unchecks rememberMenu, because the two modes exclude each other. Flags are stored as 1 or 0. The boss key is written as "flag,a,b", using BossKeyVals[0] and [1]. The keys are unclear strings, and some are empty, so I still need to check that each one matches what loading reads. The repeat key, for instance, is a plain literal rather than going through StringDecoder.

For the timers, the auto-save tick reuses UpdatePlaylistSelection, since that is the path that already saves, rather than calling the save directly. The selection timer stops itself on its tick and restores the compact layout. It sets MinimumSize to fullWidth by compactHeight, sets Height to compactHeight, then pins MaximumSize to the resulting Size. The click wiring needs a look elsewhere. Tests should drive the real items rather than setting fields: clicking resetMenu should give mode 2 in the settings. They should cover each toggle's field and stored value, that the auto-save tick reaches the save path, and that Ctrl+T twice plus a selection tick disables the timer and restores the compact height.